Three bugs in the battle screen need fixing. Pressing attack while another action such as position change is active leaves that action running and its button still highlighted. When the battle fails to start, the window stays open. The battle log throws when the acting unit is missing. The screen should stay consistent and never crash in any of these cases.

When the attack button is pressed, UIBattle starts m_behaviourAttack and assigns it to m_behaviour. Whatever behaviour was active before is simply overwritten and never cancelled. So a pending position change can linger, and BtnChangePos keeps its active state even though attack is now current. I will cancel the existing m_behaviour first and reset BtnChangePos.CurState to "n", guarding both against null. In the setup path, when m_battle.Start() returns false, the method returns false but leaves the window up. Calling OnClose() before returning should tear it down. I assume OnClose is safe to call this early, though that still needs a look.

In the log formatting, s.side and s.RoleInfo.Name are read without checking that s exists. A null source falls into the else branch, which still needs its target name formatted. So I will guard only the source-name parts and leave the mt handling untouched, keeping the log entry partially useful. Tests should cover three cases: switching from position change to attack cancels the first behaviour and resets its button, a failed start closes the window, and a log entry with a null source formats without throwing.